An HTML tag model in the mobile core lets callers set a tag's type, token, color, raw text, start index, length, closing index and closing length, but none of these can be read back. Code that consumes parsed tags needs to read these values, for example to apply formatting.

Right now the tag model exposes eight properties with setters only: TagType, Token, Color, Raw, StartIndex, Length, ClosingIndex and ClosingLength. Each writes to a private backing field. Inner is the only property with a public getter, so a consumer can walk the nested tags but cannot learn what kind of tag each one is or where it sits in the text. The parser can fill the object, yet nothing outside the class can use the result. The simplest fix is to add a plain getter to each of these properties that returns its backing field, matching how Inner already works.

I am keeping the setters public, since the parser probably assigns them from outside the class. I am not moving to auto-properties either, because the backing fields may be used elsewhere in the class. The code that will read these values probably lives in other files and still needs a look. A test should set each property and read the same value back.